In AIMono, the field that receives the raycast result is named `ray`, but it holds a `RaycastHit`, not a ray. That misleads anyone reading the wandering logic. Give it a name that matches what it stores, with no change in behaviour.

The class declares a private `RaycastHit` field called `ray`. Inside the coroutine that picks a random target point, `Physics.Raycast` writes into it through `out ray`. The loop keeps drawing a new `targetPoint` in the -30 to 30 range on x and z until the cast from `transform.position` toward it, capped at the distance between them, hits nothing. The name suggests a `Ray` value, which this is not. It stores the result of the cast. Renaming it to `hit` follows the usual Unity convention and makes the `out` argument read naturally.

I'm keeping it as a field rather than moving it to a local or a discard. The hit data isn't read in the loop condition, but other code in this class might read it, and I need to check that before doing anything broader. The rename has to cover the declaration, the `out` argument, and every other reference in the file. It's private, so no other file is affected. There is nothing new to test. The existing wandering behaviour should simply stay the same.